The static-collider batching path still carries tile colliders as Unity.Entities BlobAssetReference<Collider> lists. The rest of the physics handling is moving to Unity.Physics' own PhysicsBlobReference for collider blobs, and the mixed types stop this job and its callers from lining up. Tile colliders should be carried as PhysicsBlobReference<Collider> from end to end, so the zone and layer code that writes static colliders keeps compiling and behaves as before.

The BatchStaticColliders job keeps a read-only NativeList<BlobAssetReference<Unity.Physics.Collider>> of placeable colliders. It receives that list through its static Create, and inside Execute it works on a NativeArray of the same element type. Create is called from a WriteStaticColliders implementation that schedules the job twice, once over the active placeables and once over the undone-deleted transforms. That method is declared on an interface and implemented in several other places, and all of them still take the Entities blob reference. With the physics side now on Unity.Physics.PhysicsBlobReference<Collider>, the element type has to change everywhere at the same time, or the generic lists will not match.

I will swap the element type only: the field, the Create parameter and the local NativeArray in the job, plus the interface method and every WriteStaticColliders implementation. I will not convert between the two reference types at the boundary, because that would mean per-element copies and two blob handles to track. The job's logic should stay the same, though I still need to check that whatever it reads from the colliders (probably the blob value or pointer) has a matching member on PhysicsBlobReference. I also need to check the code that fills the list. A test should build the static rigid bodies for a zone with known placeables and confirm that the results are the same as before.